The selector tool code no longer builds. It names enum members that do not exist anymore: SeamStyle.Hard, and JoinStyle members written with underscores, such as Start_to_Start and End_to_Start. The enums in the core libraries now use different names, including SeamStyle.Square and the PascalCase forms like StartToStart and EndToEnd. The file also carries using directives it does not need, and some of them may point at namespaces that no longer exist. I want this file to compile against the current enums again and to keep behaving as before. Seam corners should still be matched by the same seam-style comparisons.

The selector has two spots that name the old enum members. First, there is a property that yields the seam styles to offer: Hard, Soft and Notched. Second, there is a corner check that reads corner.JoinStyle and compares it against Start_to_Start, End_to_Start, Start_to_End and End_to_End. For each case it tests whether both entities' Seam.StartStyle or Seam.EndStyle equals the requested style. The neighbouring corner-detection code builds SeamCorner with yet another spelling, like StartEnd and EndStart. So the members were probably renamed in one place and the callers never caught up. That is why the build breaks.

The fix is a rename only. Hard becomes Square and stays first in the list. Soft and Notched stay as they are. The four join comparisons move to StartToStart, EndToStart, StartToEnd and EndToEnd. Each branch still checks the same pair of seam ends, so the logic does not change. I could add aliases back into the enums, but that would keep two spellings alive. Matching the code to the current names is cleaner. I also drop the using directives this file no longer needs: Rendering.Filters, Rendering.Styling, Styling.Effects, Core.Extensions and Pattern.ExtensionMethods. I still need to confirm that no extension method in here comes from one of those namespaces. The sibling files that build SeamCorner and CircleEntity need the same renames, for example CircularDirection.Counterclockwise, and the same using cleanup.

The main edge case is the mapping. I have to keep each branch paired with the correct start or end combination, because a swapped EndToStart and StartToEnd would still compile. A test should cover all four join styles with asymmetric seam styles on the two ends. Then each branch is checked to read the right ends. The test should also confirm that the offered style list is Square, Soft, Notched.